The Haywind prison door's interaction code casts every `DataLists.NPCs.haywindPrisonGuard` reference to `(int)` before handing it to `NPCHandler`. The same boilerplate is repeated across many interactables that look up NPCs, items, sounds, animations and particles by their `DataLists` identifiers. It is noisy and easy to get inconsistent, and it hides what is being looked up. Call sites should pass the `DataLists` identifiers directly, with no casts. The guard chat bubbles, guard interaction and dialogue lines 7900 and 7950 must behave exactly as they do now.

When the door interaction runs, the prison door finds the guard NPC with `NPCHandler.instance.GetNpcByTypeId((int)DataLists.NPCs.haywindPrisonGuard)` at each point it needs the guard, including inside each delayed action. It uses that NPC to place the "Move along..." and "No visitors!" chat bubbles inside delayed `CallMethod` actions. In phase 2 it calls `InteractWithNpc` and starts dialogue 7900 if the player has item 2113 equipped, or 7950 otherwise. It then returns false so the door itself never opens. The `(int)` casts exist only because the `DataLists` identifiers are not accepted as-is by these handler methods. The cleanup makes the `DataLists` values usable directly as ids. That is probably done by how `DataLists` exposes them, or by what `NPCHandler` accepts; I still need to confirm which on the `DataLists` and `NPCHandler` side. Once it is done, every cast here is redundant and I can drop them.

I could keep the casts and only tidy formatting. But the point is to stop every caller from repeating the conversion, so I fix it once at the shared level and strip the casts at each call site. That includes the high striker, the Harshwind water well, and the other interactables that pass items, animations, sound effects and particles. I leave the bare literals alone: 2113 for the equipped item and the dialogue ids 7900 and 7950 were never cast, so nothing changes for them. The control flow stays as it is, including the `return false` in phase 2.

The main risk is a silent change in which value gets passed. If the direct form resolved to a different number or a different overload than the old `(int)` form, the guard lookup would return the wrong NPC or null, and `.transform` would throw inside the delayed action. A test should check that `GetNpcByTypeId(DataLists.NPCs.haywindPrisonGuard)` returns the same guard as before. It should also check that phase 2 still starts dialogue 7900 with item 2113 equipped and 7950 without it, and that the door stays closed either way.